The device-model parameter definitions for HA_11_54_0401_8x2B do not build against the current attribute API. The U16 default, the HART command numbers passed to CommunicationConfigHARTAttribute, and the Placeholder arguments on CommunicationConfigHARTAttribute and DynamicLabelAttribute are written in a form the attribute constructors do not accept. The definitions should compile cleanly and match the style of the neighbouring model files. Every command number, default value, label and placeholder index must stay exactly as it is, because the device communication and the UI labels depend on them.

Each parameter's attribute factory returns a DataObjectDecoratorAttributeBase array. Today the HART command numbers carry an unsigned suffix, as in 0x00FAu and 0x0166u. The array placeholder is built with new Placeholder(1u), or new Placeholder(7u) for the dynamic labels. The U16 default is written as 0x01E8u. These are the points where the code no longer fits the constructors it calls.

I think the cause is the literal types. A uint constant such as 0x01E8u has no implicit conversion to ushort. If ConstantU16DefaultAttribute takes a ushort, as its name suggests, the suffixed literal fails to compile. A plain int constant in range converts implicitly, so dropping the suffix fixes it without adding a cast. The same probably holds for the command number parameter of CommunicationConfigHARTAttribute. Neighbouring model files already pass bare values there, such as 0x283 and 0x277. Placeholder looks like an enum or a type with an explicit conversion from an integer, not a class with a uint constructor. That would explain why new Placeholder(1u) fails and why the cast form (Placeholder)1 works. I still need to confirm the actual declaration of Placeholder before relying on that.

I could wrap each value in an explicit (ushort) cast, or add overloads to the attribute classes that take uint and a Placeholder built from a number. I prefer to change the call sites. The surrounding code already uses this style: other files call CommunicationConfigHARTAttribute with unsuffixed hex and pass positional integers where casts used to be, for example DatasetAffinityAttribute(3, ...) instead of (Slot)3. Adding overloads would widen the library API only to fit one generated file. Explicit ushort casts would add noise that the compiler does not need once the constants are plain ints.

Some things stay exactly as they are. ConstantRangeAttribute(0x00000000u, 0xFFFFFFFFu) on the U32 parameters is a true 32-bit range, so its suffix is correct and must remain. 0xFFFFFFFF does not even fit in an int. ConstantRangeAttribute((ushort)0, (ushort)65535) already casts explicitly and stays unchanged. The float defaults, ranges, EDD display formats, GUIDs, resource keys and user levels are untouched. I have to keep each command number identical: 0x00FA, 0x0166, 0x012D, 0x0151, 0x0118, 0x00A1, 0x00A7, 0x00D2, 0x013F and 0x0164. Placeholder indices stay at 1 for the HART config and 7 for the dynamic labels. Only the spelling changes, not the value.

The work spans more than this file. Other model files are being aligned at the same time. There, ReadAccessAttribute, ValidationAttribute and RequestParameterValidityAttribute wrappers are unwrapped into their inner attributes, and named arguments to EnumListItem become positional. Any other generated parameter file that still uses new Placeholder(…u) or suffixed command numbers probably needs the same treatment, so I will search the project for those patterns. Anything I miss will surface as a build break.

For testing, the first gate is a clean build of the device-model project. Beyond that, a test should load a few of these parameters and check a specific set of values. The HART command number should read back unchanged, for example 0x0166 for the test-signal output gain. The placeholder index should be 1 on the communication config and 7 on the dynamic label. The U16 default should equal 0x01E8. This confirms that switching from suffixed literals to plain constants and casts did not shift any value. It also confirms that the dynamic labels still format their {0} index correctly.